The HUD hard-codes the energy cap as the literal 10 in three places. It uses it when clamping the player's stored energy on refresh, when deciding whether to show the energy refill popup, and when deciding to hide that popup once energy is full. If the game's maximum energy changes, the HUD silently disagrees with the rest of the economy. The cap should come from the one authoritative definition.

Right now HUDScript compares `UserDataManager.Instance.userData.energy` against a bare 10 in three places. It clamps energy down to 10 when it exceeds 10. ShowEnergyPoppit only opens the popup when energy is below 10 and it isn't already shown. The recharge countdown coroutine hides the popup once energy reaches 10 or more. The number is duplicated knowledge. The same cleanup is happening elsewhere: region checks move to `RegionDataManager.Instance.MAX_REGIONS`, and second counts move to `Helpers.SecondSpans`. So I'll point all three comparisons at `ResourceManager.MAX_ENERGY` rather than adding a private constant in the HUD, which would just be another copy.

The comparison operators stay exactly as they are: strict greater-than for the clamp, strict less-than for showing, and greater-or-equal for hiding. That keeps the boundary behaviour identical at the cap. The clamp still writes to userData directly; I'm only swapping the value. I still need to confirm that `ResourceManager.MAX_ENERGY` is static and equals 10 today, or behaviour shifts. A test should pin that energy above the cap is clamped to it, that the popup shows only below the cap, and that it hides at the cap.